Across the geometry code there are explicit casts that only restate a type the compiler already knows. Examples are casting `Base` to `IPlanarGeometry` to reach `PlaneNormal`, and casting a `ResourceValue<string>` to `IValue<string>`. This noise hides the intent and can hide real conversion problems. These redundant casts should go, and behaviour should stay exactly the same.

In this file the static `HeightProperty` wraps `new ResourceValue<string>(nameof(Height))` in an `(IValue<string>)` cast before passing it to `PropertyOf`. The constructor computes `_extrusionVector` from `((IPlanarGeometry)Base).PlaneNormal * height`. Both casts can go only if the types already line up. The `PropertyOf` parameter must accept a `ResourceValue<string>`, presumably because it implements `IValue<string>`. `Base` must expose `PlaneNormal` without the cast, presumably because its declared type already is or inherits `IPlanarGeometry`. I still need to confirm both. If `PlaneNormal` were implemented explicitly, removing the cast would not compile.

The same cleanup applies elsewhere: `Cylinder`'s constructors, the line code's list, collection and transformation casts, and the port `Region`/`SetRegion` helpers. The helpers' doc comment about a throwing null cast also has to go. Nothing is meant to change at runtime. A test should build extruded geometry with positive and negative heights and confirm the extrusion vector still follows the plane normal scaled by height.